When a transaction's signed data bag holds a null entry, the whole event is dropped: no callback fires and the transaction is neither reported as finished nor removed from the local map. A null entry should be skipped so the transaction still completes with its remaining signed data. Separately, the JSON document parsed for data entries is never disposed and should be.

In the loop over transactionResponse.SignedDataBag, a null signedDataContent hits a return, which leaves the whole handler. The comment above it admits the result: there is no callback, and the transaction never gets the finished report or removal from the local map, so it stays stuck. That one null entry stops the other, valid entries from being delivered. Changing return to continue skips only the bad entry, and the rest of the handler runs as usual. I also rewrite the comment to match. A test should feed a bag with one null and one valid entry and check that the callback fires with only the valid SignedData and that the transaction leaves the map. An all-null bag probably now reports as finished with an empty bag, and that case also needs a test.

Further down, JsonDocument.Parse is called and only RootElement is kept. The document itself is never disposed, and JsonDocument rents pooled buffers that stay held until it is. A using declaration fixes this. jsonResult is only enumerated inside the method, so the element stays valid for as long as it is read. The parsing rules in the comment do not change.